When the game runs with a German system language, the invite-friends screen shows "ERR:LC_InviteFriendsFriendsStatus" instead of a German text, because that key has no German translation. German players see a raw error string. The screen should read "Freunde eingeladen", and no unknown-text-ID errors should appear.

Today the test for the system language picks up German, checks that KeyVideoText renders as "Video ansehen", and then asserts that InvitedFriendsText shows "ERR:LC_InviteFriendsFriendsStatus". That pins the missing translation in place as expected behaviour, as the test's own name says ("AKeyItLacksShowsAsAnError"). The cause is that LC_InviteFriendsFriendsStatus has no German entry. The real fix is to add that entry to the German localisation data, which lives outside this file and still needs a look. Since the only code file I'm touching is this test, the data file carries the fix.

I'm renaming the test to TheSystemLanguageSelectsItsTexts. It should expect "InvitedFriendsText: Freunde eingeladen" followed by a newline, so a longer string with the error suffix can't sneak through. It should also assert that the whole output never contains "Unknown textID". That way no other screen in the run is silently missing a German key either.